When a bag is opened, each slot rolls a number from 0 to 285 to pick an item. Rolls at the top of that range, at or above 275, match no item branch. The slot then keeps whatever itemID it already held, so some rolls hand out an unintended item. Every roll in the range should map to an item, and the last item, 9, should take everything past the earlier weights.

Today each slot calls Random.Range(0,286), so it draws 0 through 285. It then walks an if/else chain over running sums of cId[i].rId2 for items 0 to 9. The first nine branches use the running sums for both bounds. The item 9 branch is different: it compares against a hard-coded upper bound of 275 instead of the top of the roll, so rolls of 275 to 285 fall through every branch. In that case itemID is not reassigned and keeps its earlier value, which is probably the previous slot's item or an initial default. The companion test says the weights only reach 275, so those eleven values are a real gap.

The smallest fix is to make item 9's upper bound match the roll, using `<= 285`, so item 9 absorbs the remainder. I could instead drop the upper check entirely or compute it from the sum of all rId2. But that sum might not reach 286, and if the weights ever exceed the roll range the last branch still has to stay bounded. Keeping the bound aligned with Random.Range's exclusive 286 is clearest. I'll extend the comment to say item 9 takes the rest of the roll. The item-7-to-6 remap that follows is untouched.

A test should seed Random so that one slot rolls above 275, such as the 281 from seed 96. It should assert that the first slot shows item 9's sprite, potion_high.